The example host can only start a fight. There is no way to try a ScalePatternGenerator's "Show Preview" or to move through a ButtonList and SelectionGroup menu from the command line. I want host options that run each of these on its own, instead of a fight. They should print readable results, so the behaviour can be checked by hand and pinned by tests.

HostOptions.Parse walks the arguments in a switch: "--weapon" reads a value and "--player-started" sets a bool, and the help text lists each one. I add "--scale-preview <name>" as a repeatable option collected into a list, because the generator lets several patterns be enabled at once and ShowPreview picks among them. Normalising and validating the name belongs with the preview code, so Parse calls ScalePreviewStart.Pattern. That gives case-insensitive matching and an ArgumentException that names the valid patterns. "None" is accepted, and it leaves every pattern disabled. "--menu" is a plain flag. The help text says both replace the fight.

The entry point has to check these before BattleScene.Build, with the scale preview first and the menu next. The typed-command loop needs to move into a shared Run so the menu can reuse it with its own status printer. A test should parse "--scale-preview Hex" and "--scale-preview None" and pin the printed scale count and one scale's line. That checks that "None" prints no scales. Passing an unknown name should throw.